The drawing code is full of explicit float casts that add nothing: values already promote to float when multiplied with a Vector2 or passed to a float parameter, and some casts wrap a whole parenthesized integer expression. They make positioning lines long and hard to read, and make readers wonder whether a float division was intended. I want those redundant casts gone from this file and its neighbours. Every computed position, origin and rectangle, and so the on-screen layout, must stay exactly the same.

In this file, the casts sit in three places. The text-block start position for centred lines casts `pos.X` and the whole `pos.Y + 2 - LineSpacing * lines.Count / 2` expression. The `rotatingFaceOrigin` constructor casts `texes[0].Width / 2` and `texes[0].Height * 9 / noiseTileNumber`. And `bulleArrowPos` casts both centre coordinates of `rotatingFaceRect`. In every case the value is either multiplied by `Vector2.UnitX`/`UnitY` or passed to the `Vector2` constructor, so the int converts implicitly anyway. The casts are noise.

The trap is the parenthesized ones. The cast is applied after the integer arithmetic inside the parentheses, so dropping it keeps integer division exactly as it is. `Width / 2` still truncates, and `Height * 9 / noiseTileNumber` still divides as it does today. This probably involves only ints, but the operand types are worth a check. I must not drop the parentheses or move a cast inward, because that would change rounding. The neighbouring files follow the same rule. Where float division is actually needed, as in the parallax factor, `depth` and the map aspect `ratio`, I keep the cast on the numerator and drop only the one on the denominator. I also remove upcasts such as the `Screen` cast on `Draws.infoScreen` and the `Input` cast on `Statics.input`, which are probably redundant given their declared types. Both still need a look.

A test should pin down that the outputs are numerically identical. That covers `rotatingFaceOrigin` for a texture with an odd width, so the truncated half is visible, and the text-block start for an odd number of lines with an odd `LineSpacing`, so the integer halving of the block height shows. It also covers `bulleArrowPos` and the parallax depth values.